When generating a thumbnail makes the whole process die (a damaged media file, for example), the file remains queued for extraction. The next start tries it again and crashes again, so the library can get stuck in a crash loop. After such a crash, the next run should detect and skip that file and carry on with the rest.

Right now each task's state is set from task.File.UpdateThumbnail(task.Uri). The result lives only on the task until SaveThumbnailState writes it on the dispatcher thread, and saves happen every 43 items. If the process dies inside UpdateThumbnail, nothing records which file was in progress. The file keeps ThumbnailState.ExtractAsynchronously, so the scan query selects it again on the next run. A try/catch does not help, because a native crash or a stack overflow cannot be caught. Saving to the database before every file would also work, but it defeats the batching.

So I wrap the single call in a guard keyed by task.File.PKFile. It probably records the key somewhere that survives a crash and clears it on dispose. The using block means the mark is also cleared when a managed exception escapes. At the start of InternalExecute, before anything is dispatched, CheckAndRepair(base.MediaLibrary) looks for a leftover mark and repairs that file so the scan no longer selects it. How the mark is stored and how the repair is done still need a look. In the same pass I move to the System.Data.Entity.Core.Objects namespaces, since the project is switching to them. A test should plant a leftover mark and check that the file is not extracted again. It should also check that a normal extraction leaves no mark behind.